In the routine that pads a time-sliced event list with null commands, the local variable holding the current list entry is named as if it were a tie-out, although it is simply the current time-sliced event. The name misleads anyone reading the gap-filling loop and the trailing-gap check that follows, and suggests a meaning the code does not have. Please give it a name that says what it holds. The routine's behaviour must stay exactly the same; this is purely a readability fix.

The padding code walks `inputList` and keeps a running `lastTime`. For each entry whose `evt.eventType` is `COMMAND_TICK` or `COMMAND_SPECIAL`, it computes `diff` from the `PatternEvent`'s `intervalOffset`. When `diff > 0` it inserts a `TimeSlicedEvent` wrapping an `AudioCommand(lastTime, diff)`, then advances `lastTime`. Afterwards it looks at the last entry and appends a command covering the rest of `interval` if there is room. If the list is empty, it adds a single `AudioCommand(0, interval)`. All of this except the empty-list case goes through one local, `tieOut`, which is just each `TimeSlicedEvent` cast from the list and has nothing to do with tying anything out. That name is the only problem here.

I'm renaming it to `sliced`, which matches its type and reads naturally in `sliced.evt`. It is declared once and reused by both the loop and the trailing check. Renaming that one declaration and every use keeps the structure as it is, which is better than splitting it into two differently named locals. Every reference sits inside this method, and it is not a field or parameter, so nothing outside the method needs to change. I'm deliberately leaving the logic, casts, conditions and `diff` arithmetic untouched so the change stays a pure rename.

Since behaviour must not change, the existing checks on this routine should pass without edits. A test worth having, if none exists, would pin down three results: the null commands inserted for gaps between tick or special events, the trailing command added up to `interval`, and the single full-interval command for an empty list.